When I delete an employee on the employee screen while the monthly list (月別一覧表) is still open, the list keeps showing the deleted employee after I switch back to it. The list should show only the employees that still exist each time it comes back to the front.

Right now the list form builds its rows through DBReDraw. From the summary I am writing, nothing triggers a redraw when another screen adds, deletes or changes rows. So a TUKIRN list opened before a KSYAIN delete keeps its old rows. Having every editing screen notify every open list would spread the dependency across forms. The simpler fix is for the list to re-read its table whenever it is selected. Activated looks like the obvious hook, but under Mono an MDI child gets GotFocus instead of Activated. So I override OnGotFocus in the list base class, call base first, then call DBReDraw. Rebuilding on every focus costs some work, but these tables are small.

The test creates a second employee with CreateNewData, opens the monthly list and checks that it has 2 rows. It then activates the employee screen and deletes with an "OK" answer to the confirmation. After reactivating the list, it asserts that KSYAIN1 holds one row and the grid shows one row.